The vehicle-type selection screens still use designer-default names. The list of vehicle types is held in a field called `listview1`, and the click handler stores the tapped entry in a local called `listviewValue`. Neither name says what the list shows. I'd like these renamed to descriptive ones so that someone reading the booking flow can see at a glance that the list holds vehicle types. Behaviour must stay exactly as it is: same layout id, same adapter, and the same single-choice selection.

In this activity the `ListView` field named `listview1` is looked up with `Resource.Id.listview1`. It gets an `ArrayAdapter` over `GetData.vehicleTypes ()` using the `vehicletypes` layout, it is set to `ChoiceMode.Single`, and `listview_ItemClick` is wired to its `ItemClick`. The handler calls `GetItemAtPosition (e.Position)` and saves the item's `ToString ()` into `vehicleType`. The only problem is the naming: `listview1` names the widget type and not its purpose, and `listviewValue` is just as vague.

I'm renaming the field to `vehicleList` and the local to `item`. The resource id `listview1` stays as it is, because renaming it would mean editing the layout XML and the generated `Resource` class. That is more churn than a readability fix needs. I'm also leaving the handler name `listview_ItemClick` alone so the event subscription stays easy to find. Because the field is private, the rename probably doesn't reach outside this class, but I'll rebuild to confirm nothing else refers to it.

The fragment version of this screen has the same pattern. Its `listview1` field and its misleading local `position` (which holds the item, not an index) should become `vehicleList` and `item`, so both screens read the same way. The other renames in that batch are similar cleanups done in the same spirit. No logic changes, so there's nothing new to test. A compile plus a quick manual check that tapping a vehicle still sets `vehicleType` is enough.